When a CSV, TXT or JPF file is opened on a system whose path separator is not a backslash, the folder path taken from the chosen file name comes out wrong. The folder should be found correctly on every platform, because later file handling depends on it.

After the open dialog returns a file with an accepted extension, the code looks for the last "\" in myFile to split off the folder. If msgc is not -1, folderpath becomes everything in .FileName up to and including that character. On a platform that uses "/" there is no backslash, so msgc is -1 and folderpath is not set here. A backslash that happens to sit inside a file or folder name would also give a wrong split. Using Path.DirectorySeparatorChar lets the runtime supply the separator for the current platform. Path.GetDirectoryName would also work, but it drops the trailing separator that the code after this relies on, so keeping the index and Mid approach is the smaller change.

I should still check whether other places in the code build or split paths with a hard-coded "\". They probably need the same fix. A test should open a file in a nested folder and check that folderpath ends with the platform separator and equals the file's directory.